The test file in the CDMA tests project has a test that asserts the numeric values of the BusinessTypes, VendorType and Vendors enums. These are a data contract, not behaviour worth a unit test here, and the test pulls in the Model.Enums and DAL.Share namespaces. Remove that test so the file covers only grid and geography logic.

The test EnumValuesAreTheColumnCodes only checks that enum members carry fixed integers. BusinessTypes.语音业务 is 0 and 数据业务 is 1. VendorType.HW is 1, Vendors.TORTAVIA is 2, VendorType.Alcatel is 4, and Vendors.ALU matches Alcatel. Its comment ties these to the service_type and vendor_id columns. It is the only reason this file imports RNOP.UIDS.CDMA.Model.Enums and RNOP.UIDS.DAL.Share. The other tests, such as the GridPoint counting one before it, use the GridStat and Geography namespaces. I want this file to depend only on the grid code it exercises, so I am deleting the test rather than moving or rewriting it.

Once the test is gone, both using directives are unused, so I drop them as well. I still need to check that no remaining test in the file uses a type from those two namespaces, because if one does, the build breaks. The closing brace of the GridPoint test has to stay intact, and the following [Fact] should stay untouched. No new test is needed, because this change narrows what the file covers and adds no behaviour.